Print queue discovery has two faults. It can throw when filtering returns nothing usable for the node list. Its duplicate-matching pass also stops after one sweep even when a match is found. Discovery should end cleanly when filtering yields nothing, and keep sweeping the print collection until no matches remain.

After FilterPrintQueues, the code reads networkNodes.Count straight away. If filtering can return null, and I probably need to confirm that against its implementation, this throws a null reference. I will return null from the method at that point, the same as an empty result. I still need to check that callers already handle a null return. The later loop is written as for (bool done = false; !done; done = true), so it always makes exactly one pass. The foreach breaks on a match, which is probably there because the collection is modified on a match. Because the loop then stops, any later matches are never processed.

I will turn it into a proper repeat-until-stable loop. Each pass sets done to true at the start, and setting done back to false just before the break on a match forces another sweep. I keep the break rather than rewriting the scan, because modifying a collection mid-enumeration is presumably why it exists. One edge case is the DiscoveryState check inside the foreach. If it leaves the foreach without setting done to false, the outer loop ends, which is what I want. A test should cover a collection with several matches, a filter result of null, and cancellation mid-scan.